When a store purchase succeeds but our server refuses or fails to take the receipt, the user has paid yet the app treats them as unsubscribed until the receipt is resent. A paying user should get their subscription immediately on Amazon, Google Play and Stripe, while the receipt waits to be sent again.

In the Amazon purchase handler, `manager.user.Subscribed = true` is set only inside the server callback, on the success path, just before `DispatchOnBuy`. The Google Play and Stripe handlers do the same. If the server refuses the receipt, the callback returns early, so a user who has already paid the store stays unsubscribed in the app. The receipt is still kept in `pendingReceipts` to be sent again.

I'll set the flag at the top of each handler, right after the manager instances are fetched. That point is reached only once the store reports a completed purchase. Setting it there also covers the product-not-found branch, which probably should still count as paid. This is local app state only: the server's `Customer` flag stays false until it accepts the receipt. The renamed test should pin that down: after a refusal, the error screen shows, `Subscribed` is true, `Customer` is false, and exactly one receipt is pending.